The pregame screen's level progress bar is measured against the wrong game's level count. It uses the size of the song list, so the fraction shown for a given level is off. The bar should reflect the level's position among this game's own levels, so players see accurate progress.

Right now `ShowInfo` takes the bar's current `sizeDelta.x` as the maximum width. It divides `theIndex * maxSize` by `fullLV`, and `fullLV` comes from `PS_LIB.fullSongName.Length`. That array belongs to a different module, a song library, not this game's level data. So the denominator has nothing to do with how many levels exist here. The bar fills too fast or too slow, and the `theIndex < fullLV` check gates on the wrong bound. The doc comment repeats the same mistake.

The fix is to take the level count from `DF_LIB.l1.Length`. I'm assuming `l1` is this game's level table, though the name is unclear and worth a quick check. The doc comment should be updated to match.

I'm not touching the rest of the logic. The index-to-width formula stays, and so does the `theIndex < fullLV` branch.

A test should confirm two things. First, a mid-range index yields `index * maxSize / DF_LIB.l1.Length`. Second, an index at or beyond that length falls outside the `theIndex < fullLV` branch.